Some clients, such as kiosks and integrated apps, cannot hold a user's password, yet they still need a session for that user. Today a session can only be started with a password. A caller should be able to get a session by presenting a credential stored for the user in the Authorization header, either "NTLM DOMAIN\username" or "Token token". The session should be like the one a password sign-in gives. A credential that matches no user must be refused as not authenticated.

AuthenticationSvc implements IAuthentication and IAuthenticationV2. Its sign-in reads the Authorization header, hands it to SignIn to check the password, and passes the resulting account to StartSession together with location and productGuid. I don't want a second way of building sessions. So the plan is to add one more contract to the class, ITrustedAuthentication, with a ValidateCredentials(location, productGuid) operation. It resolves the header to an account and then goes through the same StartSession. I look the account up through FindAccount, using a condition on u.UID and parameters. That way any account checks it makes are not repeated here. I still need to confirm it rejects disabled accounts the way password sign-in does.

There are two header shapes. For "NTLM " I split the rest, trimmed, at the first backslash only, so a backslash inside the username survives. I match the domain name and username case-insensitively through credentialntlm joined to domain, because Windows names are not case-sensitive. For "Token " I compare the trimmed value exactly against credentialtoken.Token. Several inputs must all end in NotAuthenticated("The credential is unknown."): a missing header, which I treat as empty; an NTLM value with no backslash; an unknown scheme; and a credential with no match.

Around this, other pieces need work. The interface needs defining, and the host has to expose it at a TrustedAuthentication endpoint. The domain, NTLM credential and token tables need to exist, and user management needs ways to create domains and credentials so there is something to sign in with. The class summary should mention the new contract. Tests should pin down these cases: an NTLM credential signs its user in regardless of case, a token signs its user in, and an unknown credential or a malformed NTLM value is refused.